The plot control's constructor hooks its data-item collection and chart axis-view events to handler names that don't match the methods the class actually defines. As a result the control probably fails to build, and zooming and data updates aren't handled. The wiring should point at the real handlers so the plot builds and responds to these events again.

Outside design mode, the constructor creates `m_dataItems` and subscribes `CollectionChanged` to `OnDataItemsCollectionChanged`. It hooks the chart's `AxisViewChanging` and `AxisViewChanged` to `OnChartAxisViewChanging` and `OnChartAxisViewChanged`. Each uses a `-=` then `+=` pair to avoid double subscription. Those names probably don't resolve, because the handlers in this class are `OnDataItemsChanged`, `m_chart_AxisViewChanged` and `OnAxisViewChanged`. The same kind of mismatch appears in the sibling partial files, around `m_dataItems`, `bgWorker`/`bgWorker2` and `ChartArea`, and those are being aligned at the same time.

I'll repoint each subscription at the existing method rather than add new wrappers. A wrapper would only duplicate logic that already lives in the existing handlers. I'll keep every `-=`/`+=` pair intact. One odd spot is that `AxisViewChanging` goes to `m_chart_AxisViewChanged`. That name is unclear, so I still need to check that its signature accepts the chart's view event arguments and that its body suits the "changing" phase. A test should build the control outside design mode and then check three things. Adding an item to `m_dataItems` should reach `OnDataItemsChanged` exactly once. Changing an axis view should reach `OnAxisViewChanged`. Running the constructor path twice should not stack handlers.